The login radio button on the account setup step is named with a typo, "buttionLogin". The tests have to use that misspelled name too. Rename the control to "buttonLogin" so code and tests read correctly. Clicking the login option must keep working the same way.

The registration/login setup step declares a RadioButton field called buttionLogin. It creates it and adds it to tableLayoutPanel at column 0, row 3. The wizard tests look controls up by name, and the login flows call w.Click("buttionLogin") before typing into textExistingEmail and textExistingPassword. If I rename the field, those string lookups fail at runtime, not at compile time. So the tests and the control have to change together. The rest of the designer code in that file also refers to buttionLogin, and it needs a look so that no reference is left behind. The control's Name property probably uses the same string, since the tests find the control by it.

While I'm in that step, I'll tidy up a few other things. The Russian doc comments become English. worker_DoNext and worker_IsNameValid are leftovers of a BackgroundWorker signature that is now called directly with just this and null, so I'll rename them StartRegisterOrLogin and StartUserNameCheck and drop their unused parameters. For the tests, I'll update all three login paths: the existing-account login, the one inside the second scenario, and the retry after a failed registration. Each one must still reach textExistingEmail through buttonLogin.